The mill building script no longer compiles, which breaks the build. Every place where it shows or hides the mill's status icon (production, upgrade, fire and repair) passes the mill's build-choice enum value to the icon routine, and the routine no longer accepts that form. Until this is fixed, the mill and the whole project fail to build. The mill should compile again and pass the same building identity as before. Its icons must appear and clear exactly as they do today across production, upgrading, burning, repair and offline catch-up.

In `Build_melnica`, every icon update goes through `buildUpgradeProduction.completeResourceUpgrade.IconPicture`. The first argument is always `BuildUpgradeProduction.BuildChoose.melnica`, followed by three booleans that choose the icon state. There are fifteen such calls. They cover finishing a production or upgrade cycle, finishing repair, the fire moment, the load-time restore in the state switch (cases 0 and 1 and the upgrade branch), `CompleteRepear` clearing the fire icon, and the burn-attack path that shows the fire icon and then calls `DATA.SaveTimeBuildBurn()`.

The compile error comes from the first argument. `IconPicture` now takes a small integer building index, probably a `byte`, rather than the `BuildChoose` enum. C# has no implicit conversion from an enum to a numeric type, so each call is rejected. The same kind of mismatch appears in neighbouring building scripts. There, calls such as `AddProgressQuest` and `SpeedUpgrade` now take plain numbers instead of quest or building enums. The mill is just the file where the icon routine is hit.

I could write the numeric literal directly, as those other scripts do. I'd rather cast the existing enum member with `(byte)BuildUpgradeProduction.BuildChoose.melnica`. The value then still comes from the enum, so it cannot drift from whatever index the enum assigns to the mill, and a reader still sees which building is meant. Adding an enum overload of `IconPicture` or changing its parameter back would touch shared code that other callers rely on. An explicit cast at each call site is the smallest change and keeps behaviour identical, because the runtime value passed is the same as before. I leave the three boolean flags untouched in every call, so each branch keeps its current meaning: fire shown, fire cleared, production or upgrade icon shown.

The main edge case is range. A cast to `byte` silently truncates anything above 255, but `melnica` is one entry in a list of a few dozen buildings, so its underlying value fits easily. I still want to check that `BuildChoose` has no explicit large values assigned. I also keep the existing indentation of the lines that use tabs, so nothing else in those blocks shifts. I leave the surrounding logic alone: the `timeNow` arithmetic, `repearTime` subtraction, `constructionDust.emit` toggling and `DragonSystem.build_burn_melnica` checks stay unchanged.

Other building scripts that call `IconPicture` with a `BuildChoose` value probably fail the same way and need the same cast. Rather than assume they are fine, I'll search the project for the pattern. Anything else that used to take `BuildChoose` and now takes a number needs the same check.

For verification, the first requirement is that the project builds cleanly. After that, a test should confirm that the index reaching `IconPicture` for the mill equals the enum's numeric value, so the icon lands on the mill and not a neighbour. It should drive the mill through normal production completion, upgrade completion, a fire during production and one during upgrading, and repair finishing. In each case the icon flags should match what they were before. A reload mid-fire should still restore the burning icon and the repair timer from the saved burn time.